On the full-screen chart, the crosshair's vertical time line misbehaves when the user has picked a time zone other than UTC in the general settings. After a tap, the line does not stand on the bar that was tapped, and its time label does not match that bar's time in the chosen zone. The offset seems to be applied twice. The line should sit exactly on the tapped bar. Its label should show that bar's open time in the user's zone, and it should follow the setting when the zone is changed while the crosshair is up. Otherwise the crosshair reports wrong bars and wrong times.

The crosshair panel view model exposes a DateTime that the time line uses both to place itself and to build its label. Today that value is ChartContext.DateTimeTransformationCalculator.GetUserDateTimeByIndex(_model.XIndex), which is the bar's time already shifted into the user's zone. Consumers that treat it as a bar time probably convert it to user time again and look up its pixel. With a non-zero offset, the line then drifts off the tapped bar by that offset and the label reads the shift twice. In UTC nothing looks wrong, which is likely why this went unnoticed.

The smallest consistent fix is to make DateTime carry the bar's UTC time. I'll subtract the calculator's UserTimeOffset() from the user time, so placement by time and the user-time label both start from one source value. The other option the code suggests is to take the raw index time directly. Subtracting the offset keeps the existing GetUserDateTimeByIndex path, and I'm not sure every indexing case goes through a plain OpenTime lookup. I'll also add a doc comment stating that the value is UTC, so nobody converts it again. Because the offset is read every time the property is accessed, a settings change should be picked up without re-tapping. Other readers of DateTimeViewModel.DateTime still need checking in case any of them expected user time.

For the test, the chart helper has to build ChartViewModel with the resolved IUserTimeZoneOffsetSource as timeZone. Otherwise the settings offset never reaches the calculator. The test creates the general settings on that same source and sets the offset to -5 hours. It wires a crosshair controller to a GridArea, enables the crosshair, and taps at (200, 100). Then it checks two things. First, GetAbsolutePixelByDateTime of the crosshair time equals GetPixelByIndex of the index under pixel 200. Second, UtcToUserTime of that time equals OpenTime at that index plus -5 hours.

The test then switches the offset to +3 and repeats both checks without tapping again. Using one negative and one positive offset makes sure a sign error or a double shift can't pass by accident.